On Linux under Mono, keys typed ahead in the editor grid get lost. Say I click a cell of the new row while the window is busy, for example while a poll's reply is being taken in, and then type a product row quickly, with Tabs between the values. Some keystrokes vanish after a Tab, and the values end up in the wrong columns or go missing. Windows keeps every key. Typed-ahead entry on Mono should land each value in its column, in order, just as it does on Windows.

Today the grid's editing control on Mono is an ordinary X11 child window. Mono's X11 backend selects key events on its client and whole windows. The X server delivers a key to the window under the pointer, not to the focus. After a click on a cell, keys typed while the UI thread is busy are queued against the editing control's X windows. When a Tab ends the edit, Mono's grid destroys that control, and the keys still queued for its windows are dropped. Windows queues keys for the focus, so it never loses them.

My fix is to stop those windows from taking keys at all. In gridData_EditingControlShowing, and only when onMono is set, I reach XplatUIX11's private DisplayHandle and Hwnd.ObjectFromHandle by reflection. I then call XSelectInput on the control's ClientWindow and WholeWindow with Mono's usual event masks, leaving out KeyPress and KeyRelease. The keys then go up to the grid's window, and Mono hands them to whichever control has focus, in the order they were typed. I considered buffering keys myself or adding delays in the grid, but that would be fragile. Cutting delivery at the source is smaller.

If DisplayHandle is zero I bail out, since no X11 display is in use. The masks have to match what Mono sets for those windows, or other events would break. A test should click the new row's cell, start typing just after a poll frame, and type a row with Tabs using xdotool. It should then check that SwitchPosition, ProductCode, cost, price and changeover all land in the right columns.